The cost sheet editor self-test in ShellSelfTest wraps its whole body in a try/finally only so it can dispose the view model at the end. The extra block and indentation make a long method harder to read. The view model should still always be disposed, but the method body should be flatter and simpler.

Right now the method creates a CostSheetEditorViewModel with ActivatorUtilities.CreateInstance from the scoped provider. Everything after that, from InitializeForNewStandaloneAsync through the section loop down to the final return null, sits inside a try block, and the finally calls viewModel.Dispose(). That is exactly what a using declaration does. The scope on the line above already uses "using var", so I'll write the view model the same way and drop the try/finally.

Disposal order stays correct. Using declarations are disposed in reverse order, so the view model is disposed before the scope that provided its dependencies, just as it is now. Early returns and exceptions, including those from the awaited calls, still reach Dispose at the end of the method. Nothing else needs to change. The body can be dedented, and whatever the self-test already checks keeps covering the same behaviour.